On the KPO (waste transfer card) form, the "Karta ewidencji" menu offers four kinds of record card: KEO, KEZSEiE, KEOP and KEOK. None of the four items does anything when clicked. The box next to the menu only ever shows the number of a KEO, so a card of any other kind never appears. A user needs to be able to pick a card of any of the four kinds from its list and attach it to the KPO. Only that one card should stay attached, and its number should show in the box, whatever its kind.

Today the four MenuKartaEwidencji_*_ItemClick handlers have empty bodies. At the end of the form's refresh, KartaEwidencji.Text is filled from dokument.KEO?.Numer. The document already has four links: KEO, KEZSEiE, KEOP and KEOK. Its KartaEwidencji string is declared as a getter with no body to compute it from. So there is nothing to pick with, and there is no single place that answers "which card is attached".

I'll make the document's KartaEwidencji return the number of whichever link is set, checking KEO first, then KEZSEiE, KEOP and KEOK. The form will read that property, both in the refresh and after a pick. On the form, the four handlers do the same thing with a different type. Rather than write four copies, I'll add one generic helper, WybierzKarte<T>. It opens the dictionary picker through Obsluga.WyborSlownika with "Numer" as the display column. If nothing comes back, it returns and leaves the current links untouched, so cancelling must not clear an existing annex. If a card comes back, it clears all four links, so the card is kept on one link only and the priority order in KartaEwidencji never hides a choice. It then re-fetches the object in the form's own sesja by the key from its session, and assigns it through a setter lambda the caller passes in. The picker's object probably lives in another session, and assigning an object from a foreign session to an XPO reference would fail or cause trouble. The types are written with different qualification: xKEO and KEZSEiE plainly, Allemex.DemontazPojazdow.KEOP, and Model.KEOK. I need to check that these resolve from this namespace.

Edge cases: cancel keeps the old card. Picking a KEOK after a KEO replaces it, and the box shows the KEOK number. Picking a card of the same kind again simply swaps the card.

A UI test should click each menu item and choose a row in the dictionary dialog. It should then assert that only the matching link is set and that the box text equals the chosen card's Numer. A second check should confirm that cancelling leaves the earlier link in place. To drive the dialog from another test class, I'm making the tests' ZDialogiem helper internal so it can be reused.